The race clock and best-time record misbehave. On machines whose locale uses a comma as the decimal separator, or whenever the remaining time is a whole number, the clock throws instead of updating. Hundredths with a leading zero also display wrongly: five hundredths shows as "50". Separately, a level's best time is overwritten on every finish, even a slower one, and a junk value is stored when time runs out. The clock should show correct digits in every locale, and the best time should only ever improve.

SplitTime turns currTime into text with the current culture's ToString and splits on '.'. Under a locale such as German the separator is a comma, so splitTime[1] does not exist. A whole value like 3 also yields no fraction part. Either way indexing throws. I'll format with the invariant culture and the pattern "0.0######", so the text always has a '.' and at least one decimal. A whole 3 then becomes "3.0", and the fraction part is never empty.

MilliSeconds has its own bug. It parses the fraction to an int and back, which drops leading zeros. "05" becomes "5", is padded to "500", and shows as "50". Padding the raw string instead keeps "05" as "05" and still turns "5" into "50". The int parse stays for the milliseconds value. A test under de-DE should step the clock so the fraction starts with a zero and check that mSecondsText reads "05".

In BestTime the condition is currentTime > bestTime || currTime > 0. Because of the OR, the elapsed time startTime - currentTime is written on any finish with time left, faster or not. The else branch writes currTime, which is not an elapsed time at all. I'll drop the else branch. The elapsed time should be stored only when time remains and either no BestTime key exists yet for the level or the new elapsed time is shorter than the stored one. The HasKey check matters because GetFloat returns 0 for a missing key, and no real time would ever beat 0. The test should confirm the first finish records the time, and that a later call to BestTime with a slower result leaves it unchanged.